When the scene history holds only its first entry, pushing a new base scene adds nothing: the new scene is dropped straight away. Pushing a base scene should leave it as the second history entry, so that later navigation sees it.

`PushBaseScene` inserts the scene at index 1 and then removes the last entry whenever `sceneHistory.Count >= 2`. The comment itself admits the check is always true after the insert. With [A, B], pushing C gives [A, C, B] and then [A, C], which is right. With [A], the insert gives [A, C], the count is exactly 2, and the removal deletes C, leaving [A]. The trimming was meant to drop the old second page, not the one just pushed.

The smallest fix is to trim only when the count passes 2, so a history of two entries stays as it is. I don't want to reorder the insert and the removal, even though that would not change behaviour for the normal case. Longer histories still lose one trailing entry per push, and I'm not changing that here. The comment needs rewording to match the new condition. Tests should check that [A] becomes [A, C] and [A, B] becomes [A, C]. What happens with an empty history still needs a look.